DOS games currently write their writable copies and extracted archive workspaces inside the cached content folder. That mixes generated, per-game writable state with downloaded cache content. This writable state should live in a per-game folder under the data root, the same way Libretro per-game configuration already does.

Today the Libretro workspace builds its per-game config folder inline. It sanitises the game id into ASCII letters, digits, '-' and '_', puts "game-" in front, and combines the result under the Libretro area of the data root. The DOS paths don't do this. PrepareWritableCopy puts .velvolio-dos inside the cached source, and the archive workspace builds its root from cachedContent.DirectoryPath. So writable DOS state ends up inside the content cache. I want one helper, GameFolder(area, gameId), in LauncherDataFiles, next to UnderDataRoot. It reuses the exact sanitising rule so existing Libretro folders keep their names. A null id still maps to "game-unknown", and Path.GetFullPath matches the old Libretro libretroRoot behaviour.

Libretro then calls the helper instead of its inline code. The DOS writable copy and the archive workspace pass the "DOS" area. The archive path falls back to cachedContent.GameId when game.Id is null. I also update the DosContentWorkspace doc comment. Tests should check the new locations under DataRoot/DOS/game-<id>, for both .velvolio-dos and a failed archive extraction leaving no .velvolio-dos-archive hash folder behind.